The citation style settings dialog tab enumeration is moving out of the style editor namespace into the broader shell namespace so it can be shared beyond the style editor. The style editor form still refers to the old location and has to keep building and opening on the HelpText tab.

The form's designer initialization sets mainStyleEditorControl.LastCitationStyleSettingsInitialTabPage using the fully qualified name ZenlaNia.Citavi.Shell.StyleEditor.CitationStyleSettingsDialogTab.HelpText. Once the enum lives in ZenlaNia.Citavi.Shell, that qualified name no longer resolves. Adding a using directive will not help, because the designer always writes fully qualified names. So I point this one assignment at ZenlaNia.Citavi.Shell.CitationStyleSettingsDialogTab.HelpText. I won't keep a duplicate or alias type in the old namespace. Two types with the same name would confuse the designer and the settings persistence.

The member name HelpText has to stay the same. If it did not, the assignment would still fail, and any stored "last tab" values might map to a different tab. Other code that names the enum with the StyleEditor qualifier probably needs the same change, so I still need to search the project for it. To test this, the project should build, and the style editor form should open with its last initial settings tab set to HelpText.